The test for the input field frame's missing-frame warning hooks `Application.logMessageReceived` directly. It therefore records every log message, including ones that callbacks from earlier tests raise on other threads. That makes the "Null Frame" assertion depend on what else runs. The test should see only its own log lines, captured the same way as the other suites.

The test currently builds its own list and subscribes an inline callback to `Application.logMessageReceived`. It calls `ChangeColor` on an `InputFieldFrame` inside try/finally, unsubscribes, and then asserts that "Null Frame" is among the messages. That callback takes whatever arrives from any thread. Socket callbacks that earlier tests leave behind can log into it while the call runs. Other suites have the same hand-rolled pattern, such as the `Logs` helper in the asset bundle tests. The shared `LogCapture` helper is being changed to record only messages from the thread that created it.

I'll switch this test to `using var log = new LogCapture()` and assert on `log.Lines`, replacing the try/finally. The `using` declaration lives until the end of the method. Its Dispose also calls `Engine.Clear()`, which happens after the last colour assertion. That is fine, since the image's colour is checked before the scene empties. The test should still pin down two things: the warning text, and that the colour stays `color`.